The Base36 constructor's parameter is named cppString, which says nothing about what it holds. Its doc comment and inline comment mention ".png", but sprite files use ".bmp". Readers are misled about the expected input. The name and comments should describe what callers actually pass: a sprite file name ending in .bmp.

The constructor takes a string called cppString. It reads the three characters just before a four-character extension as base-36 digits into a1, a2 and a3. It treats everything before them as the Spritetype name, parses that with Enum.Parse, then computes index. The summary and the "4 is size of .png" comment both name the wrong extension. Elsewhere the project saves sprites as .bmp, for example "temp" + index + ".bmp". The parameter name hints at some C++ origin string instead of the file name it really is. I'll rename it to fileName and change both mentions of .png to .bmp.

The logic doesn't change. The offset of 4 covers ".bmp" just as it covered ".png", so the parsing behaves the same. Names shorter than seven characters, or types not in Spritetype, still fail the way they did before. This fits with the other renames being made: speed/angle, lowestground/highestground, screenleft/screendown. Any test only needs to confirm that a name like "<Type>abc.bmp" still gives the same type and digits as before.